After a reset, views bound to the message list (MeldungenListe) go stale. They stay attached to a collection the view model no longer uses, so new messages never show up. The final list after reset should be the one that bound views display.

Early in Reset, MeldungenListe gets a new ObservableCollection through the property, which raises a change notice, so views bind to that instance. Near the end of Reset, the backing field meldungenListe is assigned yet another new collection directly, with no notice. From then on the property returns the second collection, while bound views still hold the first. Any messages added after reset land in a list nobody displays. The nearby comments even describe this mismatch.

The simplest fix is to make the final assignment go through the MeldungenListe property, so views rebind to the instance that is actually used. I could drop one of the two assignments instead. But something between them might rely on an empty list, and I'd rather not reorder Reset without looking. I'm leaving dyna_LF_Querzug alone, since it is excluded from JSON and its field-only replacement is a separate matter. I'll update both comments to match. A test should subscribe to PropertyChanged, call Reset, and check two things: the last notice for MeldungenListe comes after the final replacement, and the instance the handler reads equals what the property returns afterward.